On touch screen controller systems (TSC0, TSC1, TSC128), the controller's digital I/O configured on the server sheet does not reliably reach the indoor units. For example, fire alarm or door lock (DC) channels set on the controller are not offered in a unit's channel combos, or are lost after saving and reopening. All screens should treat the controller as one server so unit channel assignments stay consistent.

Today `ControllerSetting` is an auto-property holding its own `ServerSetting(0, "Controller")`. For touch screen controller systems, some code reads the controller through `ControllerSetting`, such as the channel check and DIO paste. Other code walks `ServerSettings`, such as the demand tab and the indoor unit's TCS-NET. So what the user edits on the server sheet's controller row can land in one object while other readers look at the other. I want both views to be the same object. I will make the getter return `ServerSettings(0)` when `SystemType` is TSC0, TSC1 or TSC128, and keep the private field for every other system type. Redirecting in one place avoids having to find and rewrite each caller, and it avoids copying data between two objects that could drift apart.

Edge cases: for TSC types the setter still writes `_controllerSetting`, but the getter ignores that value. I still need to check how deserialization fills this property, because controller I/O saved in existing files might no longer be visible. The channel enumeration for the interface page, the demand check and the demand-tab search also need to follow the same servers. A test should create TSC1 and Compliant systems and set a DIO count on the controller row. It should assign "Fire alarm" and "DC", type them into a new unit's combos, and check the saved unique numbers (30001 and 30002) and that they survive reopening.